ChangeOrInsertCustomers does not live up to its name. It updates customers whose CustomerId already exists, but it silently drops any customer with an unknown id. When a batch holds only new customers, nothing is saved and the call reports false.

New customers, including their name, contact details and address, need to be inserted alongside the updates in the same save.

Separately, the customer search results put the customer code into the client object's code field. Callers expect the company code there, so every search result should carry its company code.

Right now UpdatingOrInserting walks the incoming cCustomer list and, for each one, scans mCustomers (the cached Customer entities) for a matching CustomerId, copying fields only on a match. No branch creates anything, so an id that isn't in the cache simply falls through. Because the caller only saves when mPersMgr.HasChanges() is true, a batch of purely new customers produces no changes and returns false. A mixed batch saves the updates and loses the inserts.

I'll give each incoming customer a duplicate check by CustomerId using IsDuplicateObject against the persistence manager. When the check fails, I create a Customer with Customer.Create and its Addresses with Addresses.Create, both keyed by the customer's company code, and copy over the id, names, phone, mobile, fax and email. To do that, the static method needs the manager, so I pass mPersMgr in explicitly and update the single call site rather than reach for it some other way. That keeps the dependency visible and matches how the caller already holds the manager. The existing update loop can stay as it is. mCustomers is filled from the cache before the call, so a freshly created entity probably isn't in it and won't be touched twice. One case still needs a look: the same new id appearing twice in one batch, which depends on whether IsDuplicateObject sees the first insert. An empty list still leaves everything untouched.

The search path builds its DTO from the entity's CustomerCode. Since cCustomer's constructor argument and property become CompanyCode, the entity's CompanyCode should go in there instead, and the comment explaining the difference from CopyObject needs rewording. Tests should cover two things. First, a mixed batch (one changed existing customer plus one brand-new one) returns true, and after a fresh load both the changed fields and all the new customer's fields, address included, are present. Second, every search method returns customers whose CompanyCode equals the company requested.